The super admin repository files carry `using` directives for namespaces the code no longer relies on, and some of them may not resolve at all. The aim is a clean, buildable set of imports, so this part of the project compiles and stays easy to read.

This file imports `EzGoalTracker.Context`, several DTO namespaces (CommonDto, NotificationDto.ReqDto, SuperAdminDto.ReqDto/ResDto, UserDto.ResDto), `Repositories.Common`, and `Utils.Enums.Leads`. Nothing that remains seems to need them: AutoMapper, PaginationDto, Models, Services, the Users enums, and the Global and Helper utilities probably cover what the body uses. Some of the removed namespaces may no longer exist, which would break the build. So I am dropping them rather than adding stub namespaces to satisfy them.

The same cleanup spans the sibling super admin repositories. There, imports such as `DbContext`, `Database.Context`, `BillingDto` and `FirebaseAdmin.Auth` go too, and the dashboard code moves to `PayementType` and `UserStatuses`. After pruning, I need to check that every type this file still references resolves through the remaining usings. A successful build is the real check here. A test should confirm that the project compiles, but behaviour is not unchanged: the sibling repositories change dashboard filters, rename methods and reorder parameters.